The test database helper can only build and query the test database on the local MariaDB instance. The employee form tests therefore treat the station database as the same database as the headquarters one. As a result, the path where a new employee is written to a separate station server never gets exercised, and the tests instead assert a "work ID already exists" error.

We need a second test database on another loopback address that acts as the station server. Tests must be able to rebuild it from the same schema and query it directly, so the real cross-server add flow can be verified end to end.

Right now `TestDb.Reset` connects to 127.0.0.1, drops and recreates `DBName` from db/schema.sql, and then points `ConnectionString.connectionString` at `ConnStr`. `Scalar` always uses `ConnStr`. So every test sees a single database. Because of that, `EmployeeFormTests` maps both stations to 127.0.0.1. Adding an employee then hits the "already exists" branch in the station database, and the success path is never covered.

I'll turn the reset logic into a private `Reset(ip)` that builds the connection string from the IP argument. The public `Reset()` calls it for 127.0.0.1 and still sets the global connection string afterwards. A new `ResetStation()` calls it for a station address, kept in a constant at 127.0.0.2. `ResetStation` must not touch the global connection string, because the application under test should keep talking to headquarters. `Scalar` gets an optional ip parameter that defaults to 127.0.0.1 and builds its connection with `GenerateConnectStr(ip, DBName, ...)`, so existing callers keep working. I prefer this over a separate helper class because the schema loading and drop/create logic stay in one place.

Other tests already use 127.0.0.2 as an unreachable station. Those need to move to another address, probably 127.0.0.3, including the asserted `Sql_IP` value in `failedsql`. The employee test should then map 一站 to the station IP and assert that the employee row, the P2004 permission and the empty `check_E1` table all exist on the station server, that a success dialog appears, and that `DialogResult` is OK. The duplicate-work-ID case moves into a second form instance.